In the setup form's status check, the flag recording whether the translation pak file is present is called `had`. The name reads like past tense and doesn't say what it tracks. It should say plainly that the translation is installed, so the check reads clearly without any change in behaviour.

The status check returns early with an orange log message when `Valid()` fails. Otherwise it checks whether `pakchunk99-Windows_P.pak` exists under `BeyondHanwell\Content\Paks` in `Root()`. It stores that result in a local named `had` and logs one of two Arabic status messages from it. The comment above already says the installed state is judged only by that one file. The variable's name doesn't match: `had` suggests a before-and-after comparison that the method never makes.

I'll rename the local to `installed` so it matches the comment and the messages it chooses between. This is the smallest change. I'm not adding a helper or changing how installed-ness is detected, because the request is about readability only. The variable is local to this method, so nothing else in the file needs to change. The log text, the path and the early return all stay the same. A test, if there is one, should still confirm that each message is logged depending on whether the pak file is present.